Two spots in the request and worker code misbehave. A worker that waits for a pending action to clear waits on the wrong object. The HTTP request path reads its timeout through an odd double cast of the component and breaks when no component is set. Both should behave reliably.

In the worker loop, after WorkerSignal.PulseAll(syncRoot), the code spins while pendingAction != 0 and calls component.Wait(100). The signalling is done on syncRoot, so waiting on component does not match the pulse, and it depends on component being non-null. I want the wait to go through WorkerSignal.Wait(syncRoot, 100) so the wait and the pulse use the same monitor. The loop still re-checks pendingAction on each pass, so a missed pulse costs at most the 100 timeout. This code probably holds the syncRoot lock here, but I still need to confirm that, because a monitor wait needs the lock.

For the HTTP setup, httpTimeout comes from ((ConfigurableComponent)(QbxmlSession) component).timeout. That cast chain is unclear, and it throws when component is null. I can read component.timeout directly, and use 0 when component is null, so the existing fallback to 30 applies. I still need to check that timeout is reachable on component's declared type. Tests should cover a null component giving timeout 30, a set timeout being passed through to the HttpComponent, and the pending-action wait ending once pendingAction clears.